In the reconciliation dialog, double-clicking a row in either detail grid does nothing. Users expect a double-click on an order row to open that order, and a double-click on a payment row to open its receipt, the way other lists in the app behave. Today they must right-click instead. The payment row's "檢視工程" menu item should also lead to the same receipt view, so the mouse and the menu agree. Double-clicks on headers, scrollbars or empty grid space must not open anything.

Right now the only way to act on a reconciliation detail row is the context menu. OnPrimaryRowMenu builds the order menu. OnSecondaryRowMenu adds a "檢視工程" item for a PaymentModel, and that item runs viewModel.WebDataCommand.Execute(payment) through a RoutedEventHandler. Nothing handles a double-click on either grid. There is also a mismatch: the payment menu goes through WebDataCommand, while what a user wants from a payment row is its receipt, and ReconciliationViewModel exposes PrintReceipt(payment) for that.

I'll add a MouseDoubleClick handler for each grid. The primary one runs viewModel.ViewCommand.Execute(order) for an OrderModel row. The secondary one calls viewModel.PrintReceipt(payment) for a PaymentModel row. I'll point the payment menu item at PrintReceipt as well, wrapped in an Action. That probably needs SelroNexIcons.IconMenuItem to accept an Action, which I still need to check. I'm keeping the label and icon path as they are. I'll update the comment above the menu code so it names PrintReceipt.

To find the row, I'll use the existing FindAncestor helper and walk up from e.OriginalSource to a DataGridRow, then read its Item. I'm not using the grid's SelectedItem, because that stays set when the user double-clicks a column header, the scrollbar or blank space below the rows, and would open the last selected record. Walking up from the original source returns null in those cases, so nothing happens. The pattern checks also skip a placeholder or foreign item that isn't an OrderModel or PaymentModel, and skip the case where DataContext isn't a ReconciliationViewModel.

The handlers do nothing until they are attached. The dialog's XAML has to subscribe MouseDoubleClick on the primary and secondary grids to these methods. I'll confirm that the grid names match and that FindAncestor handles non-visual sources such as Run without throwing. A test should check four things:
- Double-clicking an order row runs ViewCommand with that order.
- Double-clicking a payment row calls PrintReceipt with that payment.
- Double-clicking a header or empty area does nothing.
- The "檢視工程" menu item now reaches PrintReceipt rather than WebDataCommand.